The vendor media import schema classes carry duplicate field names for the same columns. The project schema has UCEExchangeRateGUID and DefaultInstallDate next to the real entries, and the delimiter schema has ImportDelimeterGUID, Name and Delimeter next to GUID, Delimiter_Name and Value. Code that picks the wrong alias can resolve to a column that does not exist. Each column should have one field name, and every caller should use it.

The project file's code reaches columns through Fn on the schema classes. GetExchangeRate passes Fields.UCEExchangeRateGUID, the install-date query passes Fields.DefaultInstallDate, and the delimiter lookup reads Fields.Delimeter. In the delimiter schema these sit after GUID, Delimiter_Name and Value. In the project schema they sit after Default_Install_Date. They look like aliases for the same columns under different names. I plan to drop the extra enum entries and keep the names that match the other entries: Default_Install_Date, GUID, Delimiter_Name and Value. Keeping the aliases and mapping them inside Fn would leave two ways to name one column, and that ambiguity is the problem here.

For the exchange rate, the only member left that fits is ExchangeRateGUID. I still need to confirm it exists in the project Fields enum, because it does not appear in the lines I am working from. If it is missing, I have to add it and keep it in the right order.

Removing enum members means every reference to them fails to compile. That makes the compiler my checklist. The custom delimiter form sets ImportDelimeterGUID, Name and Delimeter, and it and any other screens or reports that use the old names need the same update. The enums may be ordinal-sensitive if Fn relies on position. The project aliases sit after Default_Install_Date and before KEY1/KEY0, so removing them could shift KEY1/KEY0 ordinals, and I should check that nothing depends on those positions. A test should confirm that GetExchangeRate, the default install date query and the delimiter lookup return the stored values rather than failing on an unknown column.